The add-on menu tests and a few other spots wrap calls in casts that are not needed, such as ((IAddon)new Addon()), ((Control)groupBox), (object) and (DataSet). The casts make the code hard to read. They should go, with behaviour and test outcomes unchanged.

In this test file, both the menu test and the no-privilege test cast a fresh Addon to IAddon before calling GetMainMenuItems. The result is used as a Dictionary<MainMenuItem, object>, either by taking the single value as a ToolStripItem or by checking that it is empty. Dropping the cast is only valid if Addon exposes GetMainMenuItems publicly with that same return type. If the method is an explicit interface implementation, the call will not compile without the cast. I still need to check each Addon class used by these tests before relying on this.

The sibling add-on test files use the same pattern and get the same cleanup. The GroupBox casts to Control and the (object) boxing inside string.Format are also redundant. So is the DataSet cast around getDataSetDoc, provided that method already returns a DataSet, which I should confirm. The existing tests cover the change: they must still compile and still pass for the menu-opens-list case and the empty-menu case.